The tender view model has collected small clutter that makes it harder to read and review. Locals are allocated with `new` and then overwritten by the next assignment. `ProjectLinkData.XZQH` is assigned twice in a row. A GUID goes through a throwaway variable. `gridData` gets a collection that is never used. A stale comment line sits under the null-check note. The `InterfaceManager` local is named `lcopy`, which says nothing about what it is. I want this cleaned up so the code says what it does, with no change in runtime behaviour. The maintainers should be able to trust that a later diff in this file touches only logic.

The file is a long view-model method set: it saves a tender project, copies attachments and credit agreements, and exports data. Throughout, the code follows one pattern. A variable is declared and initialised with a fresh object, and then reassigned a line or two later from a proxy or helper call. Examples are `UserModel userinfo`, `DataTable delDT`, `Attachment_Data attachdata`, `zbtzsAttacData`, the two `XYFWXYS_Data CreditDataxk` blocks, `List<PU_WS_FileTemp_Data> filelist` and `DataTable dtJMCommon`. The first object is built and discarded each time. Nothing reads it, so folding each pair into a single declaration-with-initialiser keeps the result identical.

I need to confirm that none of the discarded constructors has side effects I depend on. They are plain data holders: `UserModel`, `DataTable`, `Attachment_Data`, `XYFWXYS_Data` and `List`. Their constructors probably do nothing observable, but I should glance at `UserModel` and `XYFWXYS_Data` to be sure. The order matters in a couple of places. `zProxy` is created before the call that fills `delDT`. `xmProxy` is created before `GetXYFWXYS_ShuiLi`. Merging the declarations keeps those calls in the same sequence, so no proxy call moves.

The duplicated `ProjectLinkData.XZQH = project.XZQH;` is a plain repeat of the same assignment with nothing between the two. Dropping one changes nothing. For the new-record path in the package review result, the `attachguid` temp only carries the GUID into `packageSSResultData.XID`. Assigning directly is clearer, and it also avoids a name clash in my head with the unrelated `attachguid` used later for attachments. I leave the redundant `if (project != null)` check alone. The comment above it already explains why it is always true. I only drop the extra comment line that adds nothing, because removing the check itself is a logic edit I don't want mixed into a cleanup.

For `gridData`, the `new ObservableCollection` is wasted only if every branch below assigns it before use. The comment says there are two modes, the merged tender and everything else, so I expect both to assign it. If either path reads `gridData` without assigning it first, the compiler's definite-assignment check rejects the bare declaration. So a successful build is the proof. If it fails, I keep the initialiser.

Renaming `lcopy` to `interfaceManager` touches its declaration and the single `CreateInterface()` call further down in the same method. I'll search the method to make sure there are no other uses, for example in the savePath branch. The rename is local, so nothing outside the method changes.

There is no new behaviour to test here. The check is that the project builds cleanly and that the existing save, merge and export flows produce the same records. The flows to cover are saving a new project, so that a package result gets a fresh XID. Saving with the save-or-correct or supplementary flag, so that backup tables are cleared and attachments copied. And exporting both with and without a savePath. If there are existing tests around saving and export, running them is enough. Otherwise, a manual pass through these paths confirms nothing shifted.